The comments in the wallet test file point readers to source paths that no longer match how the source is laid out. They name locations such as src/Service/Func_Signup.cs, src/Bravifen/Bravifen.2.cs and src/source-code/Bravifen/Bravifen.cs, and each one says where a test helper's behaviour comes from: signup, the MAKE_TRANS_ENTRY balance write, the GET_USER_ACCOUNT_BY_ID read, and the MAKE_WALLET_TRANS_IT deposit entry. Anyone trying to check a test against the code it mirrors cannot find those files. The comments should name the files where that logic now lives, so each test helper can be traced back to its source.

Several comments in the test class tie a helper to the production code it copies. SignUp follows the signup flow (INITIAL_WALLET_PR, OPEN_AN_ACCOUNT with INR, PkgID 1001, Tag "BALANCE", then INITIAL_WALLET_USER). SrcSetBalance copies MAKE_TRANS_ENTRY's write. SrcBalance copies GET_USER_ACCOUNT_BY_ID's read. The deposit ledger entry in LedgerEntryAddedReadsBack mirrors MAKE_WALLET_TRANS_IT. Each comment cites a path under an old nested layout, with folders like src/Service, src/Bravifen and src/source-code/Bravifen. The source now sits flat under src/ in files named by area, so these references send readers to files that do not exist.

The fix is to update each comment to the current file. The signup steps are in src/Bravifen.Signup.cs. MAKE_TRANS_ENTRY and MAKE_WALLET_TRANS_IT are in src/Bravifen.WalletTransfers.cs. GET_USER_ACCOUNT_BY_ID is in src/Bravifen.LedgerRiskReceipts.cs. I am keeping the method names in the comments because they still identify the code being copied, and I am only changing the paths. I considered removing the paths and keeping just the method names. I rejected that, because the names alone make a reader search the code, and the other libraries' comments (the KYC_STATUS enum, the connection-string helper) already use the same path style. Those comments are being updated to src/Bravifen.AccountOpening.cs and src/Bravifen.cs at the same time, so all the references stay consistent.

Nothing in the test logic, SQL or assertions changes, so behaviour stays the same and no new test is needed. Before finishing I still need to search the rest of the tests and libraries for any remaining old-style paths. I also need to confirm that each named method really lives in the file I am pointing to, because a wrong pointer is as unhelpful as a missing one.